In FloorEditor, the local variable that holds the camera's orbit centre is called `updateRot`. It reads as if it were a rotation, but it is a position. Rename it so the code says what the value is and the next reader does not misread it. Behaviour must stay exactly the same.

Right now the method builds a Vector3 called `updateRot`. For an empty floor it sets only y to `Floor.Height`. Otherwise it sums the midpoints of each wall's StartCorner and EndCorner and divides by `Floor.Walls.Count`, then passes the result to `RotateAroundCamera.SetRotationCenter`. The comment above already calls this value the orbit centre. Only the name suggests a rotation update, which misleads anyone reading the averaging code. I'll name it `rotationCenter` to match the setter it feeds and the comment. A more general name like `center` was an option, but that is less clear next to a floor that also has a height.

This is a rename of a local variable only. The arithmetic, the empty-walls branch and the call stay the same, so no caller is affected. The change fits with similar naming cleanups elsewhere, such as the intersection variables and the mesh out-variable. No new test is needed, but an existing check that the empty floor centres at (0, Height, 0) and a non-empty floor at the midpoint average should still pass unchanged.